When saving a profile to the card, or exporting it as a WT1 settings file, a failed write goes unnoticed. The window stays silent, so the user believes the card holds the profile. The save and export buttons should report a failure plainly with a message box.

Right now savebutton_Click and exportbutton_Click call save on the profile and ignore what happens. Both save methods wrap everything in a catch that swallows the exception and return nothing. So when the file is held open elsewhere, or the card is missing, the click just returns. I am making both saves return bool, false from the catch and true otherwise, and closing the stream in the catch so a partial write does not keep the file locked. The handlers can then show a "Save Failed" box. I prefer this to letting the exception escape, because load and the converters also depend on the swallow-and-continue style. convertWT1Profile should also pass the result on, and other callers of save still need a look.

The test should hold studio.nif open with FileShare.None and click save. It should check that exactly one box appears and that its text starts with "Save Failed: ". After the file is released, saving again should succeed and the profile should load back.